The device-service list for a veterinary customer is loaded by gluing the customer id onto the stored-procedure call text. Other screens are moving their queries to the shared database layer with bound parameters. This screen should load the same rows the same way.

Today `Laden` builds the call by concatenating `"[dbo].[GeraeteserviceSelectById] "` with `kundenId` and hands that string to `DBAccess.Abfragetable`. The value ends up in SQL text, so its formatting depends on how `kundenId` turns into a string. The query also bypasses the `DatabaseManager` layer that the till and invoice screens are moving to. I'll build a `SqlCommand` with `@kundenId` bound through `AddWithValue` and run it via `DatabaseManager.Instance.Angebote.SelectToDatabasetext`, which probably executes text commands. For that reason the text keeps an explicit `EXEC` rather than switching to `CommandType.StoredProcedure`, matching the other call sites. The file then needs `System.Data.SqlClient` and `TeldaTec.Db` imported.

`AddWithValue` infers the parameter type from `kundenId`, so its declared type still needs a look to be sure it matches the procedure's parameter. The returned table must still carry `KundenId` and `LastUpdate`, because `Laden` sets their default values straight after the call. A test should load a known customer and check two things: the rows match what the old call returned, and new rows get that customer's id and a `LastUpdate` of 0 by default.